The TD157 CPS handler misbehaves in several ways. A failed JSON import wipes the loaded table. Writing a bin file over a longer existing file leaves stale bytes at the end. Splitting device replies into packets can loop endlessly, index past the end, or cut a packet at an early 0x69. A stale CallResult from an earlier exchange can make a failed send look successful. Each of these should behave correctly.

Today the import assigns the reader's result straight to TD157_Table, so a null result replaces whatever table was loaded before, even though the method returns false. I'll read into a local and assign it only when it isn't null. The bin writer opens the file with FileMode.OpenOrCreate, which doesn't truncate. Writing a shorter Allbytes over an older, longer file keeps the old tail, so it needs FileMode.Create. Sending sets nothing before DataSend, so CallResult still holds the last exchange's value. I'll reset it to false first, so a send that throws, or a device that never answers, reads as failure.

The packet splitter is the trickiest part. Its header check uses `b[0] != 0xfe && b[1] != 0x9a`, which stops discarding as soon as either byte matches. It also has no length guard, so it can index past the end. The right test is "not FE followed by 9A", written with ||, and it should keep scanning only while more than two bytes remain. A 0x69 inside the payload currently ends the packet early. I'll accept a 0x69 terminator only at or after index `b[2] + 4`, the frame end implied by the length byte. After cutting a packet, the loop has to restart at index 0 on the shortened buffer, so I set i to -1. One thing I'm not sure of: `b.Remove(b[0])` passes a value rather than an index, and that is worth a look. Tests should cover a payload with an embedded 0x69, leading garbage bytes, two packets back to back, a failed import keeping the old table, and a shorter file overwriting a longer one. The sibling TD186 and TD037 handlers share these patterns and should get the same fixes.